The test comments across the EHR test project label their sections and tests with job numbers such as "J3–J10 and J14–J18", "J9, J10" and "J18". Those numbers mean nothing to someone reading the code, because no reader can look them up. The summaries and section headers should say in words what each group of tests covers, so the suite explains itself.

In this test class, the summary opens with "Jobs J3–J10 and J14–J18". The section separators read "J3–J8: the loader window", "J9, J10: reference updates", "J18: the public wrappers" and "J14–J16: link boxes, combo box, items cache". The words after each number already name the area. That makes the number noise, and it could drift as work is renumbered. I keep the descriptive text and drop the numbers. The summary then starts with "The reference book loader window, reference updates and the public wrappers…", with the rest of the sentence unchanged. I don't rename tests or reorder sections, and no test behaviour changes, because only comments are touched.

The other test files need the same cleanup so the project stays consistent. The entity tests have bare "J19/J20/J21" headers, which need real names: the entity classes, the binary wrappers and message objects, and LocalConfiguration, taken from the class summary. The start and menu tests lose their "J1:"–"J13:" prefixes, and the annotations tests lose "J22"/"J23". In that last file "004" also becomes "Accounts", since the number is just as opaque. Afterwards I should search for any remaining "J" job references. The change touches comments only, so no new test is needed, and the suite should build and pass unchanged.